The reference-preparation code that writes the FASTA-derived index files (.fai, .dict, .idx, .2bpb, .vld) is harder to read than it needs to be. The Picard dictionary path sits in a variable named as if it were a directory. The regex match that holds the reference name carries a name that does not say so. The newline written into the .vld header has a pointless cast. I want these cleaned up so the code says what it does, with no change to any output file.

Right now the path to Picard's .dict file is built from genomeDir plus the FASTA name without its extension, then ".dict". It is stored in a local called `directory`, and later the dictionary StreamWriter is opened with that same local. Anyone reading the FileStream call would think a directory is being opened, so I'll rename it `dictFilePath`. That matches `vldFilePath`, declared next to it. Its only use is the dictStream FileStream, which needs the matching update.

In the header-parsing branch, the match from `refNameExtract` is stored as `decRefMatch`. I can't tell what the prefix is meant to mean. The match only exists to pull group 1 as `currentReferenceName`, so `refNameMatch` fits the regex it comes from. The success check and the ApplicationException message stay as they are. Separately, `vldWriter.Write((char)'\n')` casts a char literal to char. Removing the cast leaves the same overload and the same single byte, so the .vld layout does not change: the name line, ended by a newline, still comes before the binary region pairs.

This is purely a rename and tidy-up, with no behaviour change. Both renamed identifiers are method locals, so nothing outside the method is affected. I should still search the method for any other reference to `directory` or `decRefMatch` before compiling. A good check is to run the indexer on a small multi-reference FASTA before and after the edit and compare all five outputs byte for byte. In particular the .vld header newline and the .dict filename and location must match exactly.